The DespatchExpress code uses cryptic or misleading local names. Examples are tmpPrN for the printing-method setting, ms/mss for manifest sections, oa and "section" for summary rows, Eachcolumn, originalFont, and a misspelled uknownPackagingSections. This makes the postage settings and manifest printing code hard to read. Locals should get descriptive names without any change in behaviour.

In the postage settings loader, the PrintingMethod value is read into a local named tmpPrN. That name says nothing about what the value holds. If the string is not empty, it goes through Enum.Parse into PrintMethod, and any exception is swallowed so the previous value stays. I only rename it to printingMethodName. The empty-string check, the try/catch and the numeric-string behaviour stay exactly as they are, so existing settings parse the same way.

The other files get the same treatment. The manifest forms have ms/mss, which become sections/sectionsPrinted. The sample config has uknownPackagingSections. The printer has oa, whose cast element I call summary because it is a SectionSummary and not a section, plus Eachcolumn and originalFont, which become columnWidth and recordFont. The calls to getManifestForDate and getDocument keep their arguments and order. These are purely local renames, so the only thing to verify is that everything compiles. A quick check that PrintingMethod still parses from a name, from "1", and from an unknown value, with the last keeping the prior value, is enough.